A player who has exactly the gold a locked category costs cannot unlock it. Tapping the category does not offer the unlock popup, even though the price is met. Having exactly the listed amount should be enough to open the category, because the game shows that number as the cost.

In CheckIfLevelEnable, the unlock popup appears only when the category is locked (unlocked == 0) and the stored gold is strictly greater than pointsToUnlocked. The tier prices are round figures such as 20000 and 50000. A player whose balance lands exactly on one of them is refused, although the popup text shows that very figure as the price. The strict comparison is the whole cause. Changing it to greater-than-or-equal matches what the player is told. CategoryManager.UnlockLevel subtracts pointsToUnlocked, so paying the exact amount leaves a balance of zero, not a negative one.

The locked, not-enough-gold path presumably goes to the buy-coins popup. That branch probably needs no change, but I should check it uses the complementary condition so that no value falls between the two branches. A test should cover gold one below the price (no unlock popup), exactly the price (popup shown, and the unlock leaves 0 gold), and above the price.